Two end-to-end tests, the mission test and the troops tutorial test, each carry their own copy of the same sequence. It presses the battle menu's end button while a mission battle is still preparing, waits for the battle-finished notification, and then waits to be back at the base. The copies have already drifted: one waits for the game scene context by hand, the other uses the game's back-at-base wait. I want one shared way to do this that both tests use, so they behave the same and a future fix only has to be made once.

Right now the mission test registers a listener for "JALVEDOR.NC.Manager.MissionBattle.MISSION_BATTLE_HAS_FINISHED" and calls OnEndBattleButtonPress on the BattleMenu it finds. It runs the game until a result arrives, with a limit of 15, then removes the listener and asserts that the wait finished. It checks that StarsEarned is 0. Last, it runs until GameContextManager reports a started GameSceneContext, with a limit of 20. The tutorial test does the same press-and-wait, but ends with game.BackAtBase(), and it never looks at the result. The comment saying the battle's menu leaves by itself, with no results screen, is copied into both tests.

I'll put the sequence in one internal static helper on the mission test class, EndWhilePreparing(StartedGame). It returns the BattleResultData so each caller can assert whatever it cares about. The mission test checks StarsEarned there, and the tutorial test just discards the result. I'm not putting the stars assertion inside the helper, because the tutorial battle may not need that guarantee. I could instead make it an extension on StartedGame, but keeping it next to the mission tests is enough for two callers.

For the final wait I'll use game.BackAtBase() instead of the hand-written GameSceneContext check. That one call is the whole point of sharing the helper. I still need to confirm that BackAtBase covers at least what the mission test checked: a current GameSceneContext with IsStarted set. Its timeout may also differ from the 20 the mission test used. The order inside stays the same, with the listener removed before Assert.True(finished). That way a timed-out wait does not leave a stale listener behind for later tests.

After this, the tutorial test file no longer needs its Battle, Network and SharedData usings, since those only served the inlined block. I'll drop them and check that it still builds. The mission file's usings still need a look as well. The tests themselves are the check. The mission test should still see 0 stars and then pass its extra-tries flow from the base. The tutorial test should still reach its TROOPS step-completed assertion.